The check that decides whether a paletted bitmap actually uses any of its transparent palette colours is slow on large images. For every pixel it searches a list of transparent palette indices. The check should give exactly the same answer as now, but the cost of each pixel should no longer depend on how many transparent entries the palette has, so converting large indexed images stays fast.

The method first returns false if the palette lacks the HasAlpha flag. It then collects every palette index whose alpha is not 255 into a List<Int32>. It locks the bits and scans the rows. In the 8-bit branch it calls transCols.Contains on each byte. In the 4-bit branch it calls Contains on each nibble and skips the padding nibble when the width is odd. Each Contains is a linear search, so the per-pixel cost grows with the number of transparent entries, and that happens inside a loop over the whole image. The list is only ever used for membership tests and the emptiness check. A fixed table of 256 Booleans, indexed by palette index, turns each test into an array read. I will set a separate hasTransCol flag while filling the table, which keeps the early "no transparent colours" return. A HashSet would also work, but for indices bounded by a byte a flat array is simpler and cheaper.

Byte values (at most 255) and nibbles (at most 15) always fall inside a 256-entry table. The fill loop indexes by pal.Entries.Length, so it would throw on a palette with more than 256 entries. That shouldn't occur for the indexed formats handled here, but it is worth confirming. Any other use of transCols elsewhere in the method, for example a 1-bit branch if one exists, still needs a look, since it can no longer call Contains or Count. Tests should pin down these cases:
- an 8-bit image whose transparent entry sits at index 255 and is used, which should return true;
- the same image with that entry unused, which should return false;
- a 4-bit image where only the high nibble, or only the low nibble, hits a transparent index;
- an odd-width 4-bit image where only the padding nibble would match, which should return false.